The installer's progress reporting has a hard-coded zero spread around: the install, upgrade and service stop/start steps reset the progress bar to a literal 0, and both status-setting overloads clamp low values to a literal 0. The upper bound already has a named limit, but the lower bound does not. Any change to the progress range would mean hunting down every bare 0 and probably missing one. The progress floor should come from one named definition, used both for the resets and for the lower clamp, next to the existing maximum.

Right now the progress model has a named ceiling, PROGRESS_MAX_VALUE, but its floor is a bare 0. That 0 turns up in two different roles. In the install and upgrade flows it is the value passed to _SetStatus when a new phase starts: stopping the application server, validating the install order, copying files, and starting the service. It is also passed to _DoRollback after a failed upgrade. In the two _SetStatus overloads, 0 is the lower bound in the range check, beside the comparison against PROGRESS_MAX_VALUE. The two uses mean the same thing, "the bottom of the progress range", but nothing in the code ties them together.

The cause is simply that only one end of the range got a name. I am adding a PROGRESS_MIN_VALUE constant next to the maximum and swapping it in wherever 0 means the progress floor. I considered changing only the clamp and leaving the literal resets in the call sites. That would leave the same problem behind: a reset to 0 would no longer match a floor that someone later moves. So every phase-start call moves to the constant, including the parameterless-message _SetStatus call that resets the bar at the start of the upgrade, and the _DoRollback call. I am not touching the other numeric arguments such as 20, 85 or 30 passed to _BuildInstallList, _DoInstall and _PerformDeleteActions, or the 20000 wait timeout. Those look like weights or timeouts rather than the range floor, and folding them in would mix up different concepts.

As long as the constant is 0, behaviour should be identical. Every comparison and assignment ends up with the same value, so this is a naming change and not a logic change. The ordering of the branches in the two clamping blocks stays as it is: the upper check first, then the lower, then the store into _dInstallProgress. I only swap the operand of the lower check and the value it assigns. One thing to confirm is that the constant's type matches PROGRESS_MAX_VALUE and the progress field, so the comparison does not quietly change numeric type. The `_DoRollback` parameter probably means the same thing as the progress arguments elsewhere, but I should check its signature before I treat it as a progress value.

Alongside this, the service-controller wrapper in another file drops the `new` modifier on its Path property and its static Exists method. Those members probably no longer hide anything in a base type, so the modifier only produces a warning. Removing it keeps the build clean while I am working in this area. Any other callers that pass a literal 0 as a progress value in this class or elsewhere still need a look, so they can be moved over to the constant consistently.

A test should check that a phase start reports the minimum progress with the expected status message. It should check that a value below the minimum passed to either _SetStatus overload leaves _dInstallProgress at its previous value. It should also check that a value exactly at the minimum is stored in _dInstallProgress unchanged. Running the same checks with the constant at its current value confirms that nothing observable changed.